When the process runs under a culture that uses a comma as the decimal separator, such as German, an AutoSearch with a fractional period like 2.5 seconds does not read back as 2.5 seconds. The Period should be read back the same under any current culture, because it is exchanged in invariant format.

There are two places that read an item from XML: one builds a new instance, the other updates an existing one. Both parse the Period element with the plain Double.TryParse overload, which uses the thread's current culture. Under de-DE a value like "2.5" is either rejected or treated as a thousands-grouped number, so the Period comes back wrong. The comments describe what happens on failure: the new-instance path leaves TimeSpan.Zero, and the update path keeps the previous Period. So nothing throws, but the value is silently wrong. The other side is probably written as invariant text, but I still need to check the writer.

The fix is to pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float | NumberStyles.AllowThousands. That style set matches what the default overload accepts, so only the culture changes, and the no-throw fallback behavior stays as it is. I'll add System.Globalization. A test should switch CurrentCulture to de-DE, create an AutoSearch with a period of 2.5 seconds, and check that both the created item and a fresh query by ID return 2.5 seconds. It must restore the original culture afterwards.